The headshot defaults are typed out as bare literals in three places: the default config builder, the property initializers on HeadshotRuleConfig, and the normalisation in RuleSetMerger. The defaults are a 1000 multiplier, 90 scan radius, bone 31086 and 0.30 anchor radius. If one copy changes and the others don't, defaults and normalisation quietly disagree. Each default should be defined once and used everywhere.

Today the normalisation in RuleSetMerger works on a clone. It replaces a Multiplier of 0 or less with 1000f and raises anything under 1 to 1. It fills a non-positive NormalAmmoScanRadius with 90f, a HeadBoneId of 0 with 31086, and a non-positive HeadAnchorRadius with 0.30f. The same numbers sit in HeadshotRuleConfig's initializers and in the default config builder. The doc comment even promises that normalisation uses "this same id", but nothing enforces that. I'll point all three places at shared constants. The multiplier, scan radius and anchor radius will be named on WorkingMk2AmmoNPC, and the head bone id on HeadshotRuntimeConfig, probably because the runtime side already needs it. Those constants must exist and hold exactly the old values, so behaviour doesn't move.

The order of checks and the conditions stay as they are. The clamp to 1 is still an explicit 1f, because it is a floor and not a default. I still need to check whether any other code outside these three spots repeats these literals. The doc comment that names 1000 should still agree with the constant's value. A test should assert that a fresh HeadshotRuleConfig, the built default config, and the normalisation of zeroed fields all yield identical values. It should also check that a multiplier of 0.5 becomes 1.